The serial sniffer cannot yet describe what answer a command should get, field by field, or check a received packet against that description. I want to define an expected response as a run of fields covering the whole packet. Each field has a fixed byte length or a length taken from an earlier field, an optional required value, and optionally a checksum (XOR, SUM or low-byte sum) over the bytes before it. A packet should only count as that response if every field fits, every fixed value and checksum agrees, and no bytes are left over.

Today the sniffer has a packet state that holds a matched packet and its byte interval, and an item instance that wraps an item over an interval and can read its value from the data. MatchAlgorithm stores a type and a byte interval but has no way to compute anything. What is missing is the description itself: something that says what a response looks like, and a routine that walks a byte array against it and produces those instances and that state.

I'll add an item description with a name, a length, an optional LengthItem naming an earlier field whose value gives the length, an optional expected value, an endianness, and an optional algorithm. A packet description is a name plus an ordered list of items. Its Match walks the items from position 0. It resolves each length, fails if the field would run past the data, reads the value, and checks the expected value and the checksum. If all checks pass, it appends the instance and advances. Only an exact fit to data.Length succeeds, and then it returns a packet state over the whole data. I'm building on the existing instance and state types rather than comparing raw byte masks. That way later fields can refer to earlier values, which a length-prefixed payload needs.

MatchAlgorithm needs a Compute method. It starts at the algorithm's own interval and stops at that interval's End, or at the checksum field's position when End is open. It XORs or adds the bytes, keeps only the low byte for BYTESUM, and returns 0 for NONE. A SUM can be wider than its field, so before comparing I mask it to the field width, and I leave it unmasked for fields of 8 bytes or more. Instances are appended as they match, so a failed attempt leaves partial items in the list. Callers probably need a fresh list for each try. A LengthItem must name a field that comes earlier in the list.

Tests should pin down several cases. A fixed-layout packet should match, and one with a wrong constant should not. A length-prefixed payload should work. Packets that are too short or have trailing bytes should be rejected. Each algorithm type should be checked, including a SUM that overflows a one-byte field. An open-ended algorithm interval should be covered too.